When the fee invoice form (frm_FacturaHonorarios) builds its XML, most text fields of the client, architect and company agents are escaped, but a few are written raw. These are the postal code, the tax ID (DNI/NIF/CIF) and the registration number (cod_colegiado). If one of these values holds a character that is special in XML, such as an ampersand or an angle bracket, the generated document can be malformed and the invoice fails to render or process. Every agent field written into the invoice XML should be escaped the same way, so that any stored value produces a valid document.

The routine in frm_FacturaHonorarios builds the invoice XML by concatenating strings. For each client in Control_lista_axentes_cliente, each architect in Control_lista_axentes_arquitecto and each company in Control_lista_axentes_sociedad, it opens a tag, appends a value and closes the tag. Free-text fields such as nombre, apellidos, direccion and municipio already go through Global.funciones.clase_xml.pasar_texto_a_texto_xml. The cp, dni_nif and cod_colegiado fields are appended as they are. So cliente_cp, cliente_cif_nif, arquitecto_cod, arquitecto_nif, sociedad_cod, sociedad_cif and sociedad_cp carry whatever text the agent record holds.

The likely reason is an assumption that identifiers and postal codes are always plain alphanumerics, so nobody bothered escaping them. That assumption fails for data typed by hand or imported, for example a stray "&", a "<", or a note put into the code field. One such character breaks the whole document. Nothing is sanitised earlier, so the XML writer is the only place it can be handled.

The fix is to wrap those seven values in the same pasar_texto_a_texto_xml call the neighbouring fields already use. I'm not reaching for an XmlWriter or XDocument rewrite, even though that would be more robust. It would change the whole method's structure, and probably its output formatting, for a gap that is only a handful of missed call sites. Reusing the project's own helper keeps the escaping consistent across every element: if that function does more than standard entity escaping, such as mapping particular characters, all fields now behave the same. Validating or stripping characters at data entry is a separate concern. It would not help records that are already stored.

Edge cases: I should check how pasar_texto_a_texto_xml handles Nothing or an empty string. Plain concatenation quietly turned Nothing into an empty element, and the helper must not throw where the old code didn't. cp and cod_colegiado may not be typed as String, so I need to confirm the call compiles without an implicit conversion that changes formatting, such as leading zeros on a numeric postal code. Values without special characters must come out byte-for-byte the same, so existing templates or consumers of these tags see no change. Other forms in the project probably build similar XML for agents. They still need a look for the same unescaped cp, dni_nif and cod_colegiado pattern, but this form is self-contained.

A test should generate the invoice XML for a client, an architect and a company whose cp, dni_nif and cod_colegiado contain "&", "<" and ">". It should check that the result parses as well-formed XML and that the seven elements round-trip to the original values once parsed. A second case should check that ordinary alphanumeric values come out unchanged, and that empty or missing values produce empty elements without errors.